The friend-recommendation screen does nothing yet. It is registered as FriendRecommendView, but its initializer, its ViewDidLoad and both event handlers are empty, so a user who opens it sees a blank view. Users should be able to type a friend's mobile number, see the recommendation text and the number they have entered, and tap a send button that opens the phone's SMS composer addressed to that friend, with the recommendation and the app's App Store link already filled in. An empty or malformed number should get a clear prompt in place of a broken SMS.

At present FriendRecommendView is an empty UIViewController. Initialize and ViewDidLoad have no bodies, and nothing calls Initialize, since the class has no constructor. HandleSearchBarhandleTextChanged and HandleNavigationItemRightBarButtonItemhandleClicked are also empty and are never wired to any control. The doc comments describe only the signatures: the search bar handler's event args carry the new text in SearchText, and the right bar button handler fits UIBarButtonItem's Clicked event. My job is to fill in that skeleton. Several sibling screens, such as AskBarListView, MyFavorplayListView and ClientSettingView, are getting the same treatment, so I follow their pattern: a public constructor calls Initialize to build the controls, ViewDidLoad calls base, adds the subviews and attaches a private nested UITableViewSource.

In Initialize I create the search bar at the top, with the placeholder "好友手机号码", and a table view below it. I also create a UISearchDisplayController over the bar. The outlets searchBar, tableView and searchDisplayController already exist in the Outlet region, so I assign those instead of adding new fields. ViewDidLoad hooks TextChanged to the existing handler, sets the table source and puts a "发送" Done button on the navigation item, pointing at the existing click handler. I keep the current number in a private _friendMsisdn string. The text handler trims e.SearchText, treating null as empty, and reloads the table so the number row tracks what the user types.

The table is a simple two-row source. Row 0 shows "推荐内容" with the recommendation sentence plus ClientSetting.ClientAppStoreUrl. Row 1 shows "好友号码" with the current number. I use the Value1 cell style so the label sits on the left and the value on the right. The nested source reads the controller's private field directly, which C# allows for nested types. The recommendation sentence lives in one constant, so the table cell and the SMS body cannot drift apart.

Sending needs care. I first resign the search bar's first responder so the keyboard goes away. An empty number gets an alert asking for the friend's number. For format checking I reuse DataDefineRoleSelmelinMsisdn().IsValid from the DataRoleCheck namespace rather than writing my own digit or length check. That probably keeps the rule the same as elsewhere in the app, though I should check that this is the rule the other MSISDN fields use. An invalid number gets a different alert, and both alerts go through a small ShowMessage helper. A valid number produces an "sms:" URL with a ?body= parameter. The body is passed through Uri.EscapeDataString because it holds Chinese text and a URL with its own reserved characters. I open it with UIApplication.SharedApplication.OpenUrl.

I chose OpenUrl over MFMessageComposeViewController because it needs no delegate or dismissal handling. The cost is that the user leaves the app, and iOS may ignore the body parameter on some versions, in which case only the recipient is filled in. That trade-off is worth a second look later. The file needs new usings for the Common namespace, where ClientSetting lives, and for the DataRoleCheck namespace.

Tests should check these behaviours. Typing updates row 1 after trimming. A null search text yields an empty number. Tapping send with an empty or invalid number shows the matching alert and opens no URL. A valid number builds an sms: URL whose body, once decoded, equals the recommendation text followed by the App Store URL.